Test classes each resolve host services on their own with the same scope-and-resolve one-liner. ServiceTests even keeps a private helper for it, while AreaAlarmScreenTests and others spell it out inline. Tests should get services from the shared factory in one consistent way, so the pattern isn't copied everywhere.

Right now AreaAlarmScreenTests.AddClientsAsync calls factory.Services.CreateScope().ServiceProvider.GetRequiredService directly, which is why it imports Microsoft.Extensions.DependencyInjection. ServiceTests has a private Service<T> helper doing the same thing, but it only works against its own fixture. The max-index test, which builds a fresh HelmetFactory, has to fall back to the long form. The helper belongs on the object that owns the service provider, not in each test class.

So I'll put a public Service<T> on HelmetFactory that creates a scope and resolves from it, as the pages would. Then I'll switch both test classes to factory.Service or empty.Service, drop the private helper, and move the DependencyInjection using into the factory file. I keep the semantics the same: a new scope per call, never disposed, which matches today's behaviour. No new test is needed, since the existing ones cover this as long as they still pass.